The trade list under the chart only catches up with its data through a once-a-second timer that rereads it, even when nothing has changed. Make the list show the refreshed trades promptly after each refill, without polling every second.

Right now TradMoreListControl starts a DispatcherTimer in its constructor. The timer calls tradlist.Items.Refresh() every second, because, as its comment says, the owning view clears and refills the same List in place every 5 seconds. A plain List raises no change notifications, so the ItemsControl never learns about the refill. The timer works, but it rebinds the list a second at a time no matter what, and the control has no way to stop it.

The owner already knows exactly when the refill happens: it is the loop that adds items to historylsit. So I'll call tardmorelist.tradlist.Items.Refresh() right after that loop and drop the timer, along with its System and Threading usings. I could switch to an ObservableCollection instead, but that would fire a change event on every Add during the refill. A single refresh after the fill is cheaper.

A test should check that the list shows the new rows after each refill, and that no refresh runs between refills.